The host configuration lookup in JalnoMex still contacts the configuration service over plain HTTP. It should request its configuration over HTTPS so the data isn't sent in the clear. A test should confirm which scheme the outgoing request uses.

Right now AcquireHostConfiguration builds its request from the ConfigureApiUrl constant, and that constant begins with "http://". Every configuration fetch therefore goes out unencrypted. The cause is just that one literal. The fix I want is to change the constant's scheme to "https://" and keep the host and path the same. I'd rather not add scheme-selection logic or a configurable URL, because nothing in the code asks for that, and a single constant keeps the change small. I should still search for any other place that builds or compares this URL, and I should check that the default sender, not the override, handles HTTPS.

For the test, I'll use the existing override hook, RegisterOverrideHttpSenderFunction. The stub captures the URL it receives and writes the canned Config response into the buffer. The test then asserts that the result is not Error and that the captured URL starts with "https://". That way it pins the actual outgoing scheme, not the constant itself. GC.KeepAlive keeps the delegate alive for the whole call, the same way the neighbouring test does.